Selecting the face on an image that carries no resolution, such as a JPEG written without density, fails, probably after a turned page too. The face selection should work on such images, and no error message should appear during save, scan or turn.

ImageCrop sizes PictureBox1 and computes m_dScale by dividing the screen DPI by the image's HorizontalResolution and VerticalResolution. It also passes those values to SetResolution on the crop bitmap. When an image reports no resolution, the division and the SetResolution call break. The user probably sees that as an error message rather than a face panel. I will treat a missing resolution as the screen's own DPI in one place, which gives a scale of 1. I prefer that to guessing a fixed value like 96, or to re-encoding the image with a density. Only a resolution that is positive on both axes counts as real.

In the tests, w.Closer.Messages probably collects dialogs that popped up during a run. I want each save, delete and scan test to assert it stays empty, so a hidden error shows up as a failure. The turn test should click btSelectFace after btRotRight, expect pnlFace to become visible, and expect no messages.